Every access to a shared manager such as CardMgr, CardInventorySettings, CardFusionDataPool, CardEvoDataContainer or GameMgr goes through a TSingleton<T> static member whose name is a single unreadable glyph. It cannot be typed easily, cannot be searched for reliably, and does not tell a reader what it returns. We want that member to be reachable under the plain, readable name `instance` throughout the card filter functions and the other UI code that uses it. Filtering behaviour must not change in any way. This matters so that people can keep reading and editing the filter code.

Today CardEXFilterFunction.spFilter gets its singletons through TSingleton<T>.ࠚ. It does this for CardInventorySettings, which gives the deck-equipped check under bit 19. It also does it for CardMgr, which supplies auto_fusion_settings under bit 21 and auto_loveup_settings under bit 22. CardFusionDataPool feeds the fame-up check under bit 23, and CardEvoDataContainer.isGodMaterial is used under bit 28. The logic is sound. The trouble is only the accessor name: it is unclear what ࠚ means, and you cannot grep for it by meaning.

The member is defined on TSingleton, so renaming it is a project-wide matter and not local to this file. The same pattern shows up in CardFilterFunction, CardCollectionCardFilterFunction and BuddyFilterFunction. It is also in the result-screen fame bonus code and the teamsl deck list item, and probably in many more places. A temporary alias kept next to the old name would leave two ways to spell the same thing. I would rather rename the member itself and update every call site, so the old spelling is gone for good. In this file that means changing only the accessor on each of the five singleton reads and leaving each condition as it is. The bit indices 19, 21, 22, 23 and 28 stay the same. So do the FILTER_RESULT values returned (DECK for 19, 21, 22 and 23, EXCEPT for the bit 28 check) and the null guards on auto_fusion and auto_loveup and their uniqids.

One edge case is code that compares the accessor to null. The teamsl item checks TSingleton<BattlePluginMgr>.ࠚ == null to decide whether to skip PARAM mode, so the renamed member has to keep the same null-returning behaviour. Making it lazily create an instance would change that. I still need to check whether any code reaches the member by reflection or string name, since a compile-time rename would not catch that.

Compiling the project is the main check: any call site I miss will fail to build. For tests, I would run the card filter functions with each of these bits set and confirm the results match what they gave before the rename. I would also check that the deck list item still moves past PARAM to ATTR when no BattlePluginMgr is present.